In the interaction raycast code, the local variable holding the Ignore Raycast layer bit is named as if it marked the layers we can interact with, when it marks the one layer we skip. The name should say what it holds so readers aren't misled. Behaviour must not change.

The raycast builds a mask with the single bit for the "Ignore Raycast" layer, found via LayerMask.NameToLayer, and passes its inverse to Physics.Raycast, so every layer except that one can be hit. The comment above already says this, but the variable is called interactLayerMask. That reads like "the layers to interact with", which is close to the opposite of its contents. Someone could easily drop the tilde or reuse the mask thinking it selects interactable layers. Renaming it to ignoreRaycastLayerMask makes the name match the comment and the bit it holds.

This is purely a local rename within one method, so the only other place to update is the Physics.Raycast argument, which stays inverted. The ray, the raycastDistance limit and the "Interact" tag check stay exactly as they are. A behavioural test isn't really needed. If one exists, it should confirm that objects on the Ignore Raycast layer are still skipped and tagged objects on other layers are still hit.